The test helper that answers modal boxes only recognises message boxes, so a test that makes the form show its folder browser dialog blocks or gets no answer. Tests need that dialog answered too, OK or Cancel, so the background folder search and cancelling a second search can be tested.

MessageBoxAnswers looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field from that form, records it, and sets DialogResult from the queued answers. The new test clicks button1_Click, and that calls folderBrowserDialog1.ShowDialog. The folder dialog's form is probably a "DialogForm". The helper never matches it, so the test would hang. I'll accept either type name. A dialog form probably has no msgbox_text field, and GetField would then return null and calling GetValue on it would throw. So I'll look up the FieldInfo first and fall back to box.Text when it's null. The answer goes in through DialogResult in both cases, in the same order. The class summary needs updating to mention folder dialogs.

A test should check that an OK answer starts the search and a Cancel answer lets the running search go on. The new test does this with 300 files, expecting "files: 300 dups: 0" and 300 rows in the database.